The type colors for remote control and log events come from shared brush instances created once. When the new remote-mail send page, or other code on another thread or dispatcher, shows these colors, it can fail to render them or throw. Each use should get a brush it can work with.

Right now the colors (brushSet, brushGet, brushLog, brushInt, brushPos, brushUnknown, and the matching log-event brushes in the other enum helper) are static readonly SolidColorBrush fields. Each is built once during static initialization on whatever thread first touches the type. A SolidColorBrush is a DispatcherObject and is not frozen here, so it is probably tied to that thread. The new RemoteMailSendVM exposes TypeColor through RemoteType's color lookup, and it also does async mail sending. If the first access or a later binding happens on a different thread, WPF can reject the brush. Shared mutable brushes can also be changed by one consumer and affect every other one.

I could keep the fields and call Freeze() on them. Instead I am turning each one into an expression-bodied property that returns a new brush on every read. That gives each caller its own instance, created on the caller's thread, with no shared state to worry about. The colors themselves stay the same. The cost is one small allocation per access, and this is UI coloring, so that is acceptable. Anything that compares these brushes by reference will now see them as not equal, so callers of the color lookup still need a look. A test should read the type color on a worker thread and on the UI thread. It should check that both work and that both give the expected Color.